When a settlement's load has already placed a district's buildings, the roads district, like the others, still treats itself as having no buildings when it turns on. It requests them again instead of simply showing what is standing. Such districts should show their loaded buildings and hide them again as the player leaves, without extra requests.

When the district turns on, RoadsTrigger activates its children and then checks myBuildings.Count >= 1. If the check passes, it shows the collected buildings. If not, it falls into the request branch. myBuildings is only filled later in the update, from GameObject.FindGameObjectsWithTag(myTag), once districtOn is true and the list is still empty. So buildings that the settlement's load already placed under myTag go unnoticed at that moment, and the district probably fetches them a second time.

I am widening the condition so that buildings already standing under myTag also count. I apply the same condition in DistTrigger, RailNetTrigger and WallTrigger. The tag search later in the update still fills myBuildings, which is what hiding them relies on. I am also updating the comment there, which claims the buildings exist only after the request delivers them.

A test should load the buildings first, bring the player in, and check each tag's building names and the number of fetch requests. It should then move the player away and check that the tagged buildings disappear.